The PPMU analog waveform range check validates only the positive peak (offset plus half the amplitude) against the configured force range. A waveform whose negative peak falls below the range is still accepted. Both peaks should be validated so that out-of-range waveforms are rejected with the existing error.

Right now CheckRange takes the force range from Context.FlowConfiguration.PpmuForceRange and tests only amplitude / 2 + offset against it, along with frequency and duty ratio against their own ranges. The comment even admits that the negative peak is skipped. So a request with a low or negative offset and a large amplitude passes, even though its trough, offset - amplitude / 2, lies outside what the PPMU can force. The fix is to also call range.IsInRange on offset - amplitude / 2 in the same condition. It should throw the same IxvotorException "_20024" with the same arguments, so callers and the message stay unchanged.

I'll update the comment to say that both peaks are checked. If amplitude can be negative, the two peaks just swap places, and checking both still covers them. Tests should cover three cases: a waveform whose negative peak alone is below the lower bound, which should now throw; one whose peaks sit exactly on the bounds, which should pass if IsInRange is inclusive (that needs a look); and the existing positive-peak failure, which should still throw.